The train-job view model no longer compiles against the current TalmeVo core library and the current project model. The enum member names it uses for image depth, input data type, project type, image set, learning method and model capacity no longer exist under those names, and the model capacity on the wizard parameter models is no longer the type the job builder expects. Building a training job for segmentation, classification, detection and one-class projects should work again, with the same behaviour per input type and learning method, using the names the libraries now expose.

Right now the job builder reports an unknown network size by starting NetSizeMode at NetworkSizeModes.Medium. It picks DEPTH8 or DEPTH16 from the first image's bit depth and maps the project's ImageInputType (Gray, IrBg3Ch, MultiImages3Ch) onto InputDataType (GRAYS, BGR, MULTI3CH). It then switches on ProjectType (SemanticSegmentation, ImageClassification, ObjectDetection, OneClassSegmentation). Each branch creates a config and the TRAIN/VALIDATION data, reads ModelCapacity from the matching wizard parameter model into a TrainModelCapacities variable, and resolves a base model path. None of this builds now, because every one of those enum names has been renamed in the core and project model. The sibling detection config builder is moving to the same vocabulary: SINGLE, COMPARISON, MULTIMG, NetworkSizeModes.None and NetworkSize.

The fix is mostly a faithful rename, and the mapping has to stay the same. Gray becomes Single and maps to SINGLE. IrBg3Ch becomes Comparison and maps to COMPARISON. MultiImages3Ch becomes Multi and maps to MULTIMG. The depths become _8U and _16U, the image sets become Train and Validation, and the capacities become Large and Small. The project types become Segmentation, Classification, Detection and OneClassLearning. The learning method needs the most care. The branch that continues from an existing model via ContinueModelGUID currently tests Transfer_Learning, so it must test LearningMethods.Continue. The branch that takes a fresh base model tests Train_Learning, so it must test LearningMethods.New. Swapping those two would quietly train from the wrong weights.

The parameter models' ModelCapacity is no longer a TrainModelCapacities, so I need an explicit cast at each of the six assignment sites: IC, multi, default segmentation, classification, detection and one-class. The other option is to change the parameter model property type. But the other wizard code probably binds to it, and a cast keeps this change local. The edge case is that a cast only works if the underlying numeric values still line up. I need to check that the parameter model's capacity values map one-to-one onto TrainModelCapacities, including Small as the one-class default. A mismatch would not fail the build; it would just select a different base model.

For NetSizeMode I start at NetworkSizeModes.None rather than Medium. That matches the "unknown until the config builder fills it" meaning that the detection builder already uses. The branches pass it as an out parameter to the config creators, so it only matters on the early-return path or when a creator bails out.

TrainClassWeights is declared in this file, but the segmentation branch still reads TrainClassWeights.Classes. Since the view model is split across partial files, the property probably lives in another part now, and a second declaration here would conflict. I'll drop it here, but I still need to confirm where the surviving declaration sits and that it is assigned before a segmentation job is built.

Beyond compiling, a test should pin down a few things. Each ImageInputType should map to the intended InputDataType. 8-bit and 16-bit images should pick _8U and _16U. For single-input classification, Continue should use the chosen model's weights and New should use GetNewTrainBaseModelPath. The capacity chosen in the wizard should round-trip to the same TrainModelCapacities for every project type. I also want one job created per project type, with both train and validation data built from the right image set.